The level generator code has accumulated noise that makes it harder to read and produces compiler warnings. There are locals that are assigned but never used, a temporary that is returned right away, and a variable set to null only to be overwritten. Worse, the comment above the marathon chunk-type shuffle gives the wrong range for the random pick, which misleads anyone reasoning about which entries can be chosen. I want these spots tidied and the comment made accurate, with no change to how levels are generated. Unity's own behaviour, including coin spawning, must stay exactly as it is today.

I am working through several small spots in `LevelGenerator`. In the marathon list fill-up, `marathonChunkList` is initialized to null and then assigned inside the `DeviceInfo.IsLowEnd()` branching. The initializer is dead, probably because both branches assign it, so I drop it. The compiler's definite-assignment check will tell me at once if some path does not assign it. `FindTransform` stores the result of `FindTransformRec` in a local just to return it, so I return the call directly. In the obstacle activation, `count` only mirrors `obsList.Count`, so I pass that straight to `Random.Range`. In the spawn code, `coinspawn` captures the return of `element.AddCoins` and is never read. I keep the call, because it adds the coins, and only discard the unused bool.

The one change that needs care is the shuffle of `chunkTypeSequenceForMarathonMode`. The comment claims `num` runs over 1..Count. But the integer `Random.Range(1, eChunkList.Count)` excludes its upper bound, so the value is 1..Count-1, and Unity returns 1 when Count is 1. I rewrite the comment to say that, so it matches what the code does. I also rename `num` to `pick` so the name says what it holds. I am not changing the call itself in this pass. The consequence that the last entry of the shrinking list is only reachable once a single entry remains is a separate question, and it probably deserves its own look.

None of this should alter behaviour. `AddCoins` is still called with the same arguments, the obstacle index is drawn from the same range, and the shuffle makes the same calls in the same order. If I add a test, it should check two things with a seeded random state. First, the marathon sequence comes out identical before and after. Second, `FindTransform` still returns the same child for a nested hierarchy and null when no match exists.